This parser module no longer builds. It names script types by member names such as enumIndicator, enumStrategy, enumStop and enumNamedFormula, but the enumVBAScriptType it relies on uses enu-prefixed names (enuIndicator, enuStop, enuNamedFormulas and so on). Its NetEdit import alias also points at VTEditor110.Editor, which no longer resolves. The module should compile against the current script-type enum and editor namespace. Its behaviour must stay the same: which script types need a return statement, how plot lines are handled in stop scripts, and how named formulas are recognised. This matters because the IDE cannot build until it does.

Today NeedReturnStmt switches on enumVBAScriptType. Its True branch covers indicator, strategy, alert, style-class, named-formula, scan and watch-list style types. Its False branch covers expert and stop. The plot-line check passes whether the script is a stop script into GetPlotLineName. When a stop script's plot yields a function name but no line name, it sets InvalidInStop. A later helper returns True only when CIDE.DetermineScriptTypeFromFunctionName reports a named formula. Every one of these uses names that the enum does not have, and the NetEdit alias targets VTEditor110.Editor. The frmIDE code around this module still uses old-style members, such as Indicator, System and Stop, and old-style compile types. So the cause is that this file, like frmIDE, has fallen out of step. The logic itself is not at fault.

The fix is to rename in place, not to restructure. I map each old member to its current counterpart. Indicator becomes enuIndicator, expert becomes enuSystem, stop becomes enuStop and named formula becomes enuNamedFormulas. The rest of the return-value list becomes the function-style types enuFloatFunc, enuAlertFunc, enuColorChartsFunc, enuTechFormula, enuDSSMarketFilterFunc and enuDSSSignalRankFunc. I keep the same Select Case shape and the same Case Else path, so types outside both lists behave as before. The import alias simply points at Editor, which is probably the editor assembly's namespace now. I still need to check it resolves. A few of the old-to-new pairings are not one-to-one by name, for example strategy, scan and watch-list. I should confirm against the enum definition that the True set still covers every type that must return a value.

Other references to the old names elsewhere in this module still need a search. The compiler will flag them. A test should pin down several things. NeedReturnStmt is True for enuIndicator and enuNamedFormulas, and False for enuSystem and enuStop. A bare plot in a stop script sets InvalidInStop and returns Nothing. The named-formula helper is True only for enuNamedFormulas.